Combining child meshes into a target object currently moves the result to the world origin, so the combined object jumps away from where its source meshes sat. The combined mesh should stay exactly where its sources were in the scene, with its pivot re-centered on the geometry.

Right now each CombineInstance gets the source's localToWorldMatrix, so the merged vertices are in world space. That only lines up if the target sits at the origin, which is why the code then forces target.transform.position to Vector3.zero before calling PivotManager.CenterObjectPivot. That moves the user's object, and it still ignores any rotation or scale on the target. I'd rather express each mesh in the target's local space by multiplying target.transform.worldToLocalMatrix with the source's localToWorldMatrix. Then the combined mesh renders where its sources were, under whatever transform the target has, and I can drop the reset to the origin entirely.

The pivot re-centering still runs afterwards. I still need to check that CenterObjectPivot only shifts the vertices and the position together, so the object doesn't drift. A test should put the target at a non-zero position with rotation and check that the combined bounds in world space match the union of the sources' world bounds.